Saving an account transfer fails when a grid row has no amount. Both account-transfer save paths save every grid row, blank ones included, and a row with an empty or null amount throws during the save. On an update this happens after the existing detail rows have already been deleted, so the transfer can be left without its detail rows. A blank amount should be saved as zero, whether the cell holds a null or empty text, so the save completes on both paths.

Both InsertAccountTransferDetails and InsertAccountTransferDetailsNew walk the grid's table and build a detail object per row. AccountNo, AccountType and Customer, and in the second method RowId, are already guarded with string.IsNullOrEmpty on ToString, but Amount goes straight through Convert.ToDecimal on the "Amt" cell. A DBNull cell makes that throw an invalid cast, and an empty string makes it throw a format error. The comment on the first method says what that costs: when IsUpdate is set, the delete has already run by the time this line throws, and the insert call is never reached.

Elsewhere in the codebase the tax-table saver uses an "is DBNull" check. I don't want that here, because the grid's table columns are probably untyped text, so a cleared cell can just as well be "" as DBNull, and "is DBNull" would miss the empty string. Checking string.IsNullOrEmpty on the cell's ToString covers both and matches the style of the neighbouring fields. I also considered skipping rows with no amount, but the method deliberately saves every row, blank ones too. Skipping rows would change which rows and RowIds get written, so I keep saving them with Amount 0. The comment in the first method needs rewriting: it should say a blank amount is saved as 0 rather than describe the throw.

A test should build a table with ANO, AT, MN, Amt and RowId columns. It needs one row with a DBNull amount and one with "". Both save methods should run against a unit of work whose server can't be reached, and the test then reads the tracked C13001_AccountTransferDetails entities to check both amounts are 0. It has to use the non-update path, since the update's delete needs a live server.